Several test classes each declare their own private copy of the same spawn point, (0, 1, 0), and use it to place Commandos and enemies. The copies can drift apart. All tests should draw the spawn point from one shared place, so a change to it lands everywhere at once.

Today PassiveTests, VanillaSkillTests, ModdedSkillTests and AchievementTests each hold a private static readonly origin set to (0, 1, 0). Each one spawns bodies relative to that point through World.Commando, World.Enemy or master.SpawnBody. The value is the same in every class, but nothing ties the copies together. The tests already lean on World for Step, Run and the spawners, so the spawn point belongs there as World.Origin, next to the helpers that use it. I prefer that to a field on the GameTest base class because AchievementTests and the skill tests already reach for World statics, and keeping it on World makes one form of access work everywhere.

Every reference has to move, including offsets like World.Origin + new Vector3(50, 0, 0) and comparisons such as position.z against World.Origin.z. Some tests place enemies at literal coordinates, not relative to origin, and I leave those alone. World.Origin must keep the value (0, 1, 0), or positions, ranges and the dive's forward check would shift. Other test files probably declare the same field and need the same edit. There is no new behaviour to test: the existing tests passing unchanged is the check.